The raster classification code no longer builds against the current shared utility library. The unqualified calls to the chunked parallel loop helper and to the reporter's message-modifier no longer resolve as they used to. Everything should compile again with identical behaviour: the same parallel per-cell loops and the same indented "Querying" blame output.

In the parameter resampler, `Blame` reports "Querying {pt}" and then passes a reporter built by `WithMessageModifier("   ")` down to `_baseRasterizer` when it implements `IBlame`. The two resampling loops call `Parallel.SmartFor(rasterCount, ...)`, and each worker treats `end` as inclusive. The name `Parallel` is probably now ambiguous with another `Parallel` in scope, such as `System.Threading.Tasks.Parallel`. `WithMessageModifier` seems to want a second argument now, most likely a suffix. I am not adding a using alias that could hide the clash in other files. Instead I write the call as `Utility.Parallel.SmartFor`, which makes the helper explicit and leaves the loop bodies and inclusive bounds untouched. For the modifier I pass `""` as the second argument, so the output keeps only the three-space prefix it has today.

The same fix is needed wherever `SmartFor` or `WithMessageModifier` is called. That includes the combined-input classifier with its "(Input A)" and "(Input B)" prefixes, the rasterizers and the angle transformers. I still need to search for any other callers. A test should confirm that resampled output is unchanged and that blame lines keep their prefix with nothing appended.